Several commands in this file use terse local names that make the geometry code hard to follow. The gap limit converted from millimetres is called `mx`. In the single-sheet merge, the selected pieces are `arr` and the join result is `bs`. The backup step also keeps a throwaway `layerIndex` alias for the document's layer table. Readers have to trace each one back to see what it holds. I want these locals renamed so each name says what the value is, with no change to behaviour, messages or results, in line with similar clean-ups going on across the project.

Right now the notch command and the per-panel planning routine each compute the permitted frame gap as `MaximumGapMm` times the millimetre-to-model unit scale. Each stores it in a local called `mx` and passes it to `GeometryEngine.CurveFrameCentersWithinGap`. The comment above the first one already calls it "the gap limit", but the name hides that. In the single-sheet command, `arr` holds the selected breps, `bs` holds whatever `Brep.JoinBreps` returns, and `arr` is used again for the one-object fallback and for `SingleSheet.Fit`. In the backup branch, `doc.Layers` is copied into `layerIndex` only so that `Add` can be called on it once.

None of this is wrong. The problem is that the names don't carry meaning. `mx` could be a maximum of anything. `arr` and `bs` say what kind of value they are, not what they hold. The alias suggests some reuse of the layer table that never happens. I'll use `maximumGap` for the gap limit, `sources` for the selected pieces and `joinedBreps` for the join output. For the layer, I'll call `doc.Layers.Add` directly and drop the alias. The test, regression and inset code are getting the same treatment in parallel, with names like `gapCenters`, `framePoint`, `controlPoints` and `edgeIndexes`, so the whole project ends up consistent.

I'm deliberately not pulling the repeated millimetre-to-model conversion into a helper, even though it appears in both places that use the gap. That would be a structural change mixed into a rename. The point here is a change that is obviously behaviour-preserving. Keeping every expression the same and only swapping identifiers makes it easy to review. The same goes for `fitTol`, `extra`, `joined` and `single`: they already read reasonably, so I leave them alone.

Since this is a rename, the main risk is a name collision or shadowing. I need to confirm that neither enclosing method already declares a `maximumGap`, and that `sources` and `joinedBreps` aren't used elsewhere in the single-sheet command, including inside lambdas. A clash would either fail to compile or, worse, quietly bind to the wrong variable. I also have to catch every use of `arr`: the length-and-face-count check at the top, the `Brep.JoinBreps` call, the `sources.Length==1` fallback that reuses `sources[0]`, and the `SingleSheet.Fit` call. A missed one would not compile, so the compiler is a good backstop. For the layer alias, `doc.Layers` returns the same table each time it is read, so calling `Add` on it directly behaves the same. `layer` is still assigned and still checked against zero before the exception is thrown.

Nothing outside these methods should need to change. The signatures of the planning routine and the commands stay the same. `CurveFrameCentersWithinGap` and `TryBoundaryCenter` get the same arguments in the same order. The user-facing Chinese prompts and error strings stay untouched, and so does the comment saying joined breps go into `extra` for disposal in `finally`.

For verification, the existing checks are the right guard. Those include the 2 mm gap acceptance, the zero-gap rejection, the centre staying at the top edge when the frame is lowered, and the three centres on the doubly curved panel. They should all pass unchanged, because any behavioural drift would show up as different centre counts or positions. I don't expect new tests to be needed. If anything, a quick manual run of the single-sheet merge on one already-single surface is worth doing. It should still report that the selection is a single surface and return `Result.Nothing`. I'd also try a multi-piece selection that won't join, to confirm it falls through to the fitting path.